In BorderEditGUI, the helpers that parse and check numeric input name their InputField parameter `text`. The code then reads `text.text`, which looks like a string property on a string and is confusing. Give the parameter a clearer name without changing how parsing or fallback behave.

ParseInput takes an InputField, swaps any comma in its contents for a dot and writes that back into the field. It then parses the contents with the invariant culture. On success it returns true. On an exception it yields def and returns false. ChekInput calls ParseInput and, when parsing fails, writes def back into the field as an invariant-culture string. Both name the InputField `text`, so every access reads `text.text`. That is easy to misread as a string member. I rename the parameter to `field` in both methods so that `field.text` plainly means the field's contents.

This is a pure rename of a local parameter. Callers pass it by position, so probably nothing outside these two methods needs to change, though I'll check that no caller uses a named argument. I'm leaving the method name ChekInput alone, even though it looks misspelled, because renaming it would touch callers. Existing behaviour should stay fixed: "2,5" becomes "2.5" and parses as 2.5, and bad input restores def.